The "hold a key for one frame" helper exists twice: once in the script that plays through the game and once as a protected method on the Play test base class. Both copies do the same thing. I want one shared key press that the play script and every test class use. That way the two copies cannot drift apart.

Right now the play script defines a local Press that calls Engine.Hold, runs one Engine.Frame, then calls Engine.Release. The Play base class has a copy of that same body, commented as holding the key for one frame. Level1Tests, Level2Tests and UseAt all call the inherited Press. The duplication exists because the script can't inherit from Play. I could have the script reach into the test base class instead, but that couples the script to the test hierarchy. Engine is already what both sides call for Hold, Frame and Release, so the natural single home is a Press on Engine.

Both local copies go away. Every call site switches to Engine.Press: the Escape, Escape and E presses in the script, and the presses in Level1Tests, Level2Tests and UseAt. Engine itself needs the new method, and its semantics must stay identical: hold, exactly one frame, release. The sequences in the script are order-sensitive. The first Escape is followed by Engine.Frame(50), and then Escape again and E come straight after. So a test should pin down that after Engine.Press the key registers as down during that single frame and is released afterwards, with no extra frames advanced. The existing Level2 assertions on timeScale and visibility should then hold unchanged.